The king's command card has no shared way to describe what each slot holds. It needs to cover the whole GLXY order set plus the coronation, with room for a slot's target unit or structure, hotkey, and disabled or pressed state. That lets the card and the input handling agree on what is on offer.

The file holds a namespace enum whose last members are UpgradeArmour and Coronation. That enum probably serves the king's upgrade or ability actions rather than the full order set. The command card wants to show moves, stops, attacks, patrols, holds, gathering, returning cargo, basic and advanced builds, repair, cancel, rally, training and placement alongside the coronation. A one-byte enum keeps these compact, and None as the zero value means a default-initialised slot reads as empty. Stretching the existing enum would mix card orders with whatever it already drives, so I am adding a separate one.

Each slot also needs to say what it trains or builds, so the slot struct carries a SpaceRtsUnitKind and a SpaceRtsBuildingKind. It also holds a hotkey char and Disabled and Pressed flags. The card UI and input code still need a look to fill these slots. A test should check that a default slot has Command None and is neither disabled nor pressed.